The smartmatch undertone calculator no longer builds, because the persistence DELTA_TYPE enum's CIE94 and CIEDE2000 members have been renamed. The calculator needs to select the DeltaE 94 and DeltaE 2000 calculations again under the new member names, so undertone matching keeps working.

The calculator switches on Specify.Infrastructure.Persistence.Entities.Enums.DELTA_TYPE to choose a colour-difference formula. The CMC branch calls through to DeltaCMC. The CIE94 branch calls DeltaE94Calculator.CalcE94 with the k parameters. The CIEDE2000 branch calls deltaE2000Calculator.Calculate on LabCh conversions made for computeIlluminantObserver. Those two member names now appear in the enum as E94 and E2000, so the case labels no longer compile. The fix is only to rename the two labels. The calculator bodies and their arguments stay as they are.

I am keeping the fully qualified enum path rather than adding a using directive. That avoids clashing with any other DELTA_TYPE visible in this file and keeps the edit small. I still need to look for other switch statements or mappings that use the old names. A test should check that E94 and E2000 inputs still reach the 94 and 2000 calculators and give the same deltaE values as before for a known Lab pair. It should also check that CMC is unaffected.